The i700 device and function strategies are only registered when the plugin is built with a specific conditional compilation symbol. Builds without that symbol load the i7xx device family but quietly leave the i700-specific strategies out. Those strategies should always be registered so that every build supports i700 devices the same way.

Right now RegisterDeviceSpecificStratagies always fetches the IDeviceStrategyManager from APEnvironment.EngineeringSystemProvider. Everything after that is wrapped in #if I700_STRATEGIES, and so are the using directives for the DeviceI700 strategy namespaces. That block creates DeviceStrategiesRegistrarI700 and FunctionStrategyFactoryI700 and passes them to AddDeviceStrategies and AddFunctionStrategyFactory. If a build configuration does not define the symbol, the method does nothing useful, and the result changes with the build settings instead of behaving one way. I want to drop both #if/#endif pairs so the registration and the imports always compile in.

Keeping the symbol and defining it in every configuration would also work, but that leaves a switch nobody needs and the same trap in place. Once the guard is gone, the project has to reference the DeviceI700 strategies assembly unconditionally. I still need to check the project file, and whether anything else depends on I700_STRATEGIES. A test should confirm that after plugin initialization the strategy manager holds the i700 device strategies and the function strategy factory in a build that does not define the symbol.